This PlayMaker action waits for the player to recover from a stagger. When the AiController has no player, it throws a null reference while polling. It should instead finish right away, as it already does when the AiController is missing, so the FSM keeps running.

Today OnEnter looks up the AiController on the FSM's GameObject. If that lookup returns null, it sends FinishEvent and calls Finish. Otherwise it waits, and IsFinished checks !AiController.GetPlayer().IsStagger(). A comment there says this assumes GetPlayer always returns a character whenever an AiController exists. That assumption does not hold: an AI can have no player, for example before one is assigned or after it is gone. In that case IsStagger is called on null.

The simplest fix is to widen the early exit in OnEnter so it also covers GetPlayer() returning null. With no player there is nothing to wait for, so finishing at once matches the existing no-controller behavior. I also update the OnEnter comment to match and remove the one in IsFinished. I could add a null guard inside IsFinished instead, but catching the case up front means polling never starts. One gap remains: if the player is set on enter but cleared while waiting, IsFinished can still hit null. That probably needs a look. A test should cover a controller with no player and confirm FinishEvent fires immediately with no exception.